Disabling startup entries in the startup manager can lose them. The entry is deleted from its registry or startup-folder location before the disabled copy is saved, so if saving fails the item is gone and cannot be re-enabled. Registry keys and the scheduler service handle are not always released when errors occur. Shortcuts whose extension is upper-case, such as ".LNK", are skipped during the startup-folder scan. Path extraction from some startup command lines returns the wrong text. Disabling should never lose an entry, resources should always be released, and every real startup item should be listed with a correct path.

Right now the disable loop calls RemoveStartupElement on each child, then sets IsEnabled to false, then calls StoreDisabledElement. If the store fails, the original location is already wiped. I want to flip that order: mark the element disabled, try to store it, and remove it only when the store reports success. Otherwise I set IsEnabled back to true so the UI matches reality. That relies on StoreDisabledElement returning a success flag, so I need to confirm it does, or make it, and that every failure path in it returns false instead of throwing. I prefer this over wrapping the removal in a rollback, because re-creating a deleted registry value or shortcut is far harder than simply not deleting it.

Several cleanups follow the same pattern. In the removal code, key.Close() is only reached on the happy path, so an exception from DeleteValue leaks the key. I'll move the close into a finally that checks for null, and do the same for regKey in the registry-loading method. The ServiceController used to send command 151 to the scheduler service is never disposed, so it goes in a using block. The startup-folder scan compares Path.GetExtension against AppFilesResources.LNK with plain equality, which misses ".LNK". An ordinal ignore-case comparison fixes that.

The path helper currently looks forward from startPos for a double quote and returns everything before it, or the whole trimmed string. That can leave a leading quote in the result or drag arguments along. Instead I'll search backward from pos for a quote. If one is found, I return the text between it and startPos. If not, I return the text before startPos. Tests should cover a quoted path with arguments, an unquoted path with arguments, and a bare path, and check that no quote or argument survives. They should also check that a failing store leaves the entry in place and enabled, and that an upper-case ".LNK" shortcut is listed.